The user upload code is hard to follow because the helpers have inconsistent names. The same per-device upload step goes by two different names in different places, and other names, like the "message loop" one, do not describe what the code does. The methods should be renamed to say what they do, with no change in behaviour.

The upload entry point calls Upload_SequentialAsync in one branch and Upload_ParallelAsync in the other. Inside the device loop, any device that is not handled through setArea/commandUpload goes through UploadUserDeviceSDKAsync. A neighbouring path calls UploadToDevice for a new device. It passes exactly the same arguments (device, _user, both tables, the is_* flags, isKeep, isWDMSConnected) for what is evidently the same job. The caller that builds the user list uses Get_Users_For_Upload and then hands off to ManageMessageLoop. That name hides that this is the parallel user upload.

I will rename each declaration and update every call site. I won't keep the old names as thin aliases, because that would keep two names for one job. The per-device call becomes uploadUserInfoToDevices in both places, and the parallel helper becomes UploadToDevices. Get_Users_For_Upload becomes GetUploadUserList, and ManageMessageLoop becomes UploadUser_ParallelVerAsync. Argument order, including the ref group_CardNumber, stays as it is. I still need to check other callers, and any string-based lookups, that may use the old names. A build must succeed. A test should confirm that the sequential and parallel uploads give the same results as before, including the progress step counting mode-12 devices.